The client core no longer builds. The contracts now have two types named `Recovery`: one among the RDSS packet types and one in the RDSS namespace. The restore-metadata call now resolves to the wrong one, or fails as ambiguous. The folder-delete check also compares against `ResultCode.OK`, which no longer matches what each per-folder delete result reports. The restore-metadata call and the folder-delete completion check need to compile again and behave as they did before.

`GetMetadataAboutFilesToRecover` returns `Recovery[]`. The file imports both `VALSAFEN.Contracts.BackupServer.RDSS.Packet` and `VALSAFEN.Contracts.BackupServer.RDSS`, so the short name is ambiguous. I could add an alias, but a Packet import that is only there to supply the clashing type is not worth keeping. Nothing else in this file probably needs the Packet namespace, but I still need to check that before dropping the using. I'll qualify the return type and the local as `Contracts.BackupServer.RDSS.Recovery`, which resolves from inside `VALSAFEN.Client.Core`. The interface declaration of `GetMetadataAboutFilesToRecover` has to change the same way so the implementation still matches it. There is also a `VALSAFEN.Client.Core.Recovery` namespace, and that makes a bare `Recovery` even more fragile.

In the delete-folders path, the loop waits for completion and then checks whether any `CheckDeleteFoldersItemResults` entry has a `DeleteFolderResult` other than OK. That field's type now seems to be `CheckDeleteFolderResult`, so comparing it with `ResultCode.OK` no longer type-checks. I'll compare against `CheckDeleteFolderResult.Success` and keep the rule the same: any non-success entry throws "Not all folders deleted". A test should cover three cases for that check. A mix of success and failure throws. All success passes. An empty result list passes, as `Any` allows.